Some names in the MainForm code are hard to follow. The wait loop reads an anonymous tuple by position, and a comment has to explain what `Item5` means. One transcript helper is named after its arity instead of what it returns. Sibling files have the same habit with leftover names like `today9`, `list2` and `dst2`. Rename these so the code reads on its own, with no change in behavior.

In the wait loop, `OnUi` returns a five-element tuple of HookSeen, HookState, HookTick, LastOutputTick and `t.Pty != null`. The first four take their names from the members, but the last one is an expression, so it is only reachable as `Item5`. That is why a comment explains that Item5 is "Pty != null". If I give that element an explicit name, `HasPty`, the check becomes `!s.HasPty` and the comment can shrink to its real point: a tab whose process ended stops the wait at once. The tuple keeps its order and its values, and "stopped" is returned under the same condition. So I can't introduce a mismatch.

`TranscriptTail3` is named for its three-part result. Since it adds an `Ended` DateTime? to what `TranscriptTail` gives back, I'll call it `TranscriptTailEnded`. `TranscriptTail` delegates to it, so I rename that call too. Any other callers of `TranscriptTail3` elsewhere in the partial class still need a look, because a missed one won't compile. The other files get the same treatment in the same pass: `todayAt`, `(peer, sessions)` with `p.host`, and dropping the `dst2` copy, which a modern C# foreach closure doesn't need, and the `oidA` copy made inside the lambda, which just repeats `oid`. No behavior changes. A build plus a run through the existing wait path and the tray tail is enough check; there is no new logic for a test to pin down.